Several test classes reset the stage map's remembered page before opening it, and each does it with its own copy of reflection code on UIStageMap's private statics. If those private fields are renamed, every copy breaks. The reset should live in one shared place that each test reuses.

UIStageMap keeps normalPageIndex and isElite in private statics. They persist across opens, as they would in a running game. A test that expects a fresh game has to set normalPageIndex to -1 and isElite to false before sending openFunctionID 2 to WorldUI. DownloadJobTests and BattleJobTests each inline the two reflection calls. CampaignJobTests has a private FreshMapPages helper. That makes three copies of the same field names and binding flags.

I'll move the helper onto GameHost as a public static FreshMapPages, since GameHost already holds the shared helpers like Find, Settle and Tip. I'll keep the doc comment explaining why the statics need resetting. The three test classes call GameHost.FreshMapPages() instead, so DownloadJobTests and CampaignJobTests drop their System.Reflection using. BattleJobTests should be checked for other reflection use before its using goes. Test behaviour stays the same: the existing swipes and page assertions keep pinning down that the map opens unsaved.